The XML tracing path always traces a fixed, hardcoded sample document and ignores the XML it is given. Both the raw-XML trace data and the plain trace event should carry the caller's actual XML, so the trace output reflects the real data.

Right now this block builds a literal string, `testXmlString`, holding a small `<Test>` document. It wraps that string in `UnescapedXmlDiagnosticData` for `src.TraceData` and passes the same string to `src.TraceEvent`, both as `TraceEventType.Error` with id 38. So whatever XML reaches this code, the listeners only ever see the sample. I'll delete the local and use `xml` in both calls. That value is probably a parameter or a variable already in scope here, but I still need to confirm it is a string. Keeping the local and assigning `xml` to it would add nothing.

The event type, the id and the swallowed `DisplayProperties` exception stay the same. One caller-visible difference is that a null or malformed `xml` now goes straight into the raw-XML data. That could break output from an XML-writing listener, so it is worth checking how callers supply it. A test should pass a distinctive XML string and assert that a listener gets it, unescaped through `TraceData` and as text through `TraceEvent`, both with id 38.